When a mission cell slides in, its root transform is left parked off-screen to the right and only the inner panel comes back into view. The following slide-out then starts from the wrong place. A cell that slid in should slide out again from where it stands on screen.

Right now Show reads transform.position, pushes this transform to the right by Screen.width * 1.2f, and then tweens mainPanel back to the old x. Because mainPanel is a child, moving the parent carries it along, and the tween brings the panel back. The parent, though, stays offset for good. Hide probably bases its slide-out on the cell's own position, so it works from a root that is no longer where the cell shows.

The fix is to offset and restore only mainPanel and leave this transform alone. That removes the reliance on parent movement the old comment admits to. It also means targetPos is now mainPanel's own starting world x. Before, it was the parent's x, which would have been wrong if the panel has a local offset. I'll update the comment to say the transform stays put.

A test should run the in-animation, wait past its 0.5 s, then run the out-animation. It should assert that the cell's transform x is unchanged and that mainPanel ends about 1.2 screen widths to the left of it.